The securities-balance query in the funds/securities flush builds invalid SQL, so the run fails before any data comes back. The generated text has a stray quote and parenthesis after the firm-number parameter and a trailing comma in the GROUP BY. The branch and hierarchy filters are glued on without a joining AND and are not always closed. When the query does fail, the error handler then throws while reading the line number from the stack trace. The query should run correctly with or without the optional filters, and the error path should report a line number instead of crashing.

Several faults in how `lcselect` is put together each break the SQL on their own. After the firm number is bound with `AddBindParameter`, the code appends `"')"` before `lcFromdate`. That leaves an unmatched quote and an extra closing parenthesis. Both query variants, the general one and the single-client one, do this. In the general variant, the GROUP BY list also ends with `clientcode,`, and the next text appended is probably the HAVING clause, so the trailing comma is a syntax error. I'll drop the stray characters and the comma. The firm number stays a bind parameter.

The filter fragments are the harder part. `lcCursubbranchcond` is opened with a bare `"( "` and the loop over `gaSubbranchho` appends one condition per entry. It closes the parenthesis only when a blank entry follows. If the array is filled to the end, the group is never closed. The per-entry conditions are probably written with a leading OR, so the first one would also produce `( OR ...`. `lcCursubcond` has the same shape over `gaSubbranchcode`. Then both strings are appended directly after the date and batch conditions with no AND between them.

Rather than track whether an entry is the first, I'll seed each group with `( 1 = 0 `. Every appended condition then reads naturally as an OR term, and a group with no usable entries evaluates false instead of being malformed. For the missing close, I'll add an else to the enclosing per-entry test. I believe that test checks whether there is a next entry, so the else covers the last element and closes the group there. The existing break on a blank entry still closes it early. I need to read that enclosing condition carefully, because if it is not "has a next element", the else could close the group twice. For joining, I'll prefix each fragment with ` AND ` only when it is non-empty, so with the hierarchy off (`gnSubho` not 1) nothing is added. I'm not putting the AND inside the builders, because both query variants share them and the empty case has to produce no text at all.

Edge cases to check: a group with zero entries should give `( 1 = 0 )`. A blank at index 0 should close immediately. A full array should close exactly once. The `lcCursubcond` block only runs when one of the family, sub-family, dealer, team leader, introducer, relationship or current-dealer flags is set. When none is set, that fragment stays empty and gets no AND. The batch filter stays as it is: it is only added when `tnBatchnumber` is not -1.

The catch block parses the line number by finding the first `"line"` in `StackTrace` and taking everything from six characters past it. That offset skips the first digit, and it also takes the rest of the trace, so `Convert.ToInt32` throws inside the error handler. The first `"line"` might also sit inside a method or file name. I'll match `:line (\d+)` instead and use `Int32.TryParse`, which leaves 0 when nothing matches. The existing `lnQuote.Index > 0` guard stays.

Tests should pin the exact SQL text for several cases: no hierarchy, branch list with a blank in the middle, full branch list, and both groups set together. Each should have balanced parentheses, ` AND ` before each non-empty group, no `')` after the firm parameter and no comma before HAVING. A separate test should feed stack traces with and without `:line N` and check that the parsed line number is N, or 0 when there is none, with no exception thrown.